Many UI scripts reach the game's managers (IAP, in-game UI, ads, audio, game) through the long generic form `SingletonBehaviour<Manager>.Instance`. That repetition makes dialogs such as the purchase dialog hard to read and inconsistent with how the managers are meant to be addressed. These call sites should use the shorter form `IAPManager.Instance`, with behaviour unchanged.

Right now every `Instance` access in this dialog goes through `SingletonBehaviour<T>.Instance`. That covers the price lookup for `IAPManager.noAdsKey` in `OnEnable`, the `BuyPremium` call, and the back-button wiring on `IngameUIManager`. The same pattern runs through the unlock popup, settings page, level selection, exit dialog, pause page, main screen and others. The managers probably derive from `SingletonBehaviour<themselves>`. If so, the static `Instance` is already reachable through the derived class name, and `IAPManager.Instance` is the very same member returning the same object. I could add a separate static property to each manager or cache the references in fields. Both add state or duplication for no gain. Naming the member through the concrete type is the smallest, purely textual change.

Nothing in the logic moves. The price is still read on each enable, `BackButtonAction` is still set to `Close`, and `SetDefaultBackButtonAction` is still called on close. Event subscriptions stay as they are. The real risk is compilation. I still need to confirm that `IAPManager`, `IngameUIManager`, `AdManager`, `AudioManager` and `GameManager` each inherit from the singleton base, so that `X.Instance` resolves. A clean build plus a quick check that the purchase and back-button flows act as before pins this down.